The local variable that holds the enumerated cameras in the session-start code is named `_devices`. That underscore prefix is the class's convention for fields such as `_context` and `_cameraIndex`, so a reader takes it for a field. It should be renamed to read as a local, with behaviour unchanged.

When a session starts, the code ends any previous one, creates a new `Context`, and stores the result of `VideoCapturer.EnumerateDevices()` in a local named `_devices`. If the list is non-null and has at least one entry, it sets `_cameraIndex` to 0 and builds a capturer from the first device at high resolution and 30 fps. The leading underscore is the problem. The class uses that prefix for instance state like `_context` and `_cameraIndex`, so `_devices` suggests the device list persists on the object when it is really a throwaway local.

I am renaming it to `devices` in every place it appears: the declaration, the null and count check, and the indexing. The conditions stay exactly as they are, so a null or empty list still leaves `Publisher` unset, which the comment says is reported after connecting. I should check that no field called `devices` already exists in the class, because the new local would shadow it. Nothing else depends on the name, so no new test is needed beyond the existing build and session-start behaviour.